The accounting-entry factories are hard to read. Local variables carry names that say nothing about their role: a numbered partida2 for the supplier credit, partidaDedicao for the discount credits, plus names like partida580, cred, deb and d elsewhere. The unit-of-measure lookups also carry casts that add clutter. Anyone tracing how a purchase note turns into debits and credits has to work out what each entry stands for. Please give these locals names that describe what they hold and drop the redundant casts. Posting behaviour must stay exactly the same.

Today the note-posting factory builds the supplier credit in a variable named partida2. Its account is the fleet rule's IdContaCreditoFornecedores when a rule supplies one, and otherwise the supplier's IdContaFornecedor.Value. It credits nota.ValorLiquido. When the discount is positive, each line of nota.ClassificacaoContabilDoDesconto becomes its own credit, built in partidaDedicao. Neither name tells the reader which side of the entry they are on or what they represent. The comments around them already explain the intent, so the variable names should carry that intent too.

I'll rename partida2 to creditoDoFornecedor and partidaDedicao to partidaDoDesconto. In the sibling factories I'll do the same kind of renaming: partida580 becomes creditoDoAdiantamento, cred becomes partidaContabil, and deb, totalDeb and d become creditosDoTitulo, totalDosCreditos and credito. The stock factory's partida2 becomes debitoDoEstoque. That stock factory has a comment naming partida2 that warns against moving it above the AjustaCreditos call, so that comment has to follow the rename or it will point at nothing. I'll search the comments in each file I touch for the old names. I'm keeping renames local to each method rather than extracting helper methods. Extraction would move code around and make it harder to check that nothing changed.

The casts to UnidadeDeMedidaBO on repositorio.UnidadesDeMedida.ConsultaUnidade(...) appear in two places: the note-item history and the item loop further down. Before removing them I need to confirm what ConsultaUnidade returns. If it already returns UnidadeDeMedidaBO, the cast is a no-op and var keeps the same type. If it returns a base type or interface, dropping the cast changes the static type. The code would then only compile if Abreviatura is reachable on that type, and a wrong-type result would no longer throw at the cast. I expect it probably returns the BO directly, but I'll check the repository interface rather than assume.

On edge cases, none of the logic changes. A null IdUnidade still yields a null unidade, and a zero quantity still prints no unit. The supplier credit still throws through .Value when there is no rule account and the supplier has no account. The discount loop still throws when a classification line lacks IdContaContabil. The order of Partidas.Add calls stays the same, which matters because downstream code matches credits by amount and position. Examples are the advance lookup, which takes the first credit equal to adiantamento.Valor, and the cent adjustment, which runs on a copied list. These renames are purely cosmetic, so I won't touch those behaviours here.

Tests should pin down that the generated entries are identical before and after. For a note with a fleet rule that has a supplier account, the credit goes to that account for ValorLiquido. Without a rule, it goes to the supplier's account. A positive discount with several classification lines yields one credit per line, with the line's account, business unit, cost centre and value. The history text still shows the unit abbreviation only for a non-zero quantity with a known unit. If the existing posting tests cover these cases, they should pass unchanged.